In the request form, the OCLC item availability grid does not show a library's copies properly. The availability response lists each holding library with its copies beneath it, but the form cannot present them that way: I need one row per holding library, showing its symbol, that expands to list the copies with their availability and status. Separately, the external requests grid on the request details should let staff expand a request's row to see the status details the web platform recorded for it, such as when it was sent to Aeon.

Today the availability model reads the option's holdings as a flat array of `detail` elements. The response is actually nested: `holdings` contains `holding` elements, each carrying its own `detail` elements. A flat array binding skips that middle level, so the per-library grouping is lost. On the form, `gridViewOclcItemAvailability_MasterRowGetChildList` and `MasterRowEmpty` go through `HoldingDetails`, which reaches into `holding.ItemAvailabilityResponse.ResolverResponse.AvailabilityOption.Holdings`. That path does not match the data either, so the detail level comes out empty or wrong. The existing test reflects the broken shape: it treats row 0 of the main view as a `CirculationDetail`.

The fix is to model the XML as it is. I will give `Holding` a `Details` array bound to its `detail` elements, and make `AvailabilityOption.Holdings` a small list type whose `holding` elements are `Holding` objects. Then the grid's master rows are libraries and the child list is simply `row.Details`, so `HoldingDetails` can go. I could have kept the nested-response walk and patched it, but that walk reads a path that is not how the data is structured, and the direct property is simpler. Because the grid now binds to the list object rather than an array, it needs `DataMember = "Holding"`. The level node's `RelationName` stays "Details", which now matches the property name.

There are edge cases for the empty check. A library with no copies, or a null `Details`, must report `IsEmpty` so it gets no expand button. A null row must be handled the same way. Those checks carry over from the current code with the new accessor.

In the updated OCLC test, I will pump until `view.GetDetailView(0, 0)` exists rather than until rows appear, because the copies only materialise once the master row is expanded. The test should pin down four things together: the first row's `Symbol` is "BBB", it has exactly one copy, that copy is not available, and its Status display text is "Checked out". Using `GetRowCellDisplayText` checks what the user sees, not just the bound value.

For external requests, the test needs real data on the web platform. It first adds an `ExternalRequest` with state AwaitingResponse and mapping Aeon through the unit of work. It then uses the platform client to PUT status details onto it, with type "Sent" and status "Request sent to Aeon", since in practice the server, not the client, records that. `GlobalSettings.ILLiadWebPlatformConfig` must be set for the form to fetch, and reset in a finally block so other tests are not affected. I want the test to expand the row the way a user does, by clicking the row's header cell, not by calling an expand API. So it reaches the underlying grid through a non-public "Grid" field of type DataGridView, computes the row's display rectangle, and invokes OnMouseClick. It then asserts the detail view's Type and Status display text. The form-side wiring for this expansion probably still needs checking in the external requests control.